The test level's end is too far away. The checkpoint and goal flags sit past the bird, wasting run time, and their triggers are much taller than they need to be. I want a shorter, tighter level. The job tests must keep passing against the new layout, including the saved level_1 star results.

The scene builder in Scenes places the checkpoint flag at x 42 and the goal at 44. Flag boxes are 30 units tall. I am moving the flags in to 35 and 38 and cutting the box height to 10. JobTests hard-codes the old layout in two places. One checkpoint test teleports Body to (42, 0) and asserts the star under the checkpoint gets deactivated. That position has to follow the flag to (35, 0), or the body never touches the trigger and the assertion fails. A 10-tall box centred at y 0 still covers y 0, so the teleport lands inside it.

The completion test checks the level_1 PlayerPrefs for time, stars, crash and all. The shorter course finishes sooner, so the time value probably drops from 4 to 3. I expect stars, crash and all to stay at 3, 1, 1. I'm only changing the numbers that depend on geometry, not the asserted behaviour. The particle checks after completion should be unaffected, but I'll rerun the suite to confirm.